The Optima XML export writes wrong identifiers. Every BAZA_DOC_ID element gets the source database id (OptimaBazaZr) rather than the target database id, so Optima sees source and target as the same base. The MODUL element in both sales (FS) and purchase (FZ) register entries is always empty, although each document carries its Optima module. Optima needs both values to import correctly. The target database id should appear in BAZA_DOC_ID, and each register entry's MODUL should carry that document's module.

Right now, in each of the three places that write the database header, BAZA_ZRD_ID and BAZA_DOC_ID both take their value from pzty[0].OptimaBazaZr. This looks like a copy-paste slip: the documents already carry a separate OptimaBazaDoc, and nothing ever reads it here. Inside the FS and FZ loops, MODUL is written as an empty string, even though the loop variable oi is the document being written and has an OptimaModul property.

The fix is to read BAZA_DOC_ID from pzty[0].OptimaBazaDoc in all three places. That keeps the existing rule that the database ids come from the first document in the batch, so I will extend the comment to say OptimaBazaDoc follows the same first-document rule as OptimaBazaZr. Changing that rule to a per-document value is out of scope. MODUL works differently: it belongs to the register entry, so it should come from oi.OptimaModul per document, not from pzty[0]. If a document has no module set, the writer probably emits an empty element, as it does today. That should still be checked rather than assumed.

For tests, the sample document should set OptimaBazaZr, OptimaBazaDoc and OptimaModul to three distinct values so that any mix-up between them fails. The tests should check every BAZA_ZRD_ID and every BAZA_DOC_ID in the OptimaXml2 output. They should also check MODUL on both the sales entry and the purchase entry, since each of these writes it in its own loop.